The mail-sending helper `SendMailSenderMessage` is hard to read because its local names mislead. The account's email address sits in a variable called `authorName`. The sender's display name sits in one called `fromFromUser`. So anyone reading the code that builds the From address, the read-receipt headers or the blind copy to the sender thinks a person's name is being used where an address is needed. Please rename these locals so they say what they hold. Sending behaviour, validation and error messages must stay exactly the same.

Right now the method reads `message.EmailAccount.Name` into a local called `authorName`. That value is then used as an email address in four places: as the first argument to the `MailAddress` constructor for `email.From`, as the value of the "Disposition-Notification-To" and "Return-Receipt-To" headers, and as the `Bcc` target when `SessionParametersUser.EmailSendCopy` is set. The setup check also refuses to send when it is blank or whitespace. So the value acts as the sending account's address, and `authorName` hides that. `fromFromUser` is confusing too. It holds `EmailAccount.FromName` and falls back to the current user's `FullName`, which makes it the display name on the From line.

The fix is a pure rename. `authorName` becomes `fromEmail` and `fromFromUser` becomes `fromDisplayName`. These names match how `MailAddress(address, displayName)` treats the two values. I also considered renaming the `EmailAccount.Name` property itself, since that is where the confusion starts. But it is probably a persisted business-object member, and it is likely used in views, model files or other code. That would reach well beyond this helper, so I'll keep the change local and leave the property for a separate decision.

Every use of the old names has to change in step. That means the declaration and its initial `string.Empty`, the assignment, the blank check in the settings guard, the `MailAddress` call, both receipt headers and the `Bcc.Add`. For the display name it means the declaration, the whitespace fallback to `fromName`, and the `MailAddress` call. I'll leave `fromName` alone. It still holds the current user's full name and only acts as the fallback. Its name is loose but not wrong.

Behaviour must not change. The guard still returns the localized "Email_settings_not_configured" text when the port is below 1 or when login, password, SMTP host or the account address is blank. An invalid address still comes back as the exception's message. The receipt headers and the copy to the sender still point at the account address. The CC and BCC parsing below stays as it is. That includes the known throw on an empty part left by a trailing comma; the rename does not touch it. Because all of this is local, no caller or other file needs editing.

A test should fix the existing behaviour in place so the rename can be checked against it. An account with a blank `Name` should give the not-configured result. An account with a valid address and a `FromName` should produce a From address with that address and that display name. A blank `FromName` should fall back to the current user's full name. With `NotificationRead` on, both receipt headers should carry the account address. With `EmailSendCopy` on, the Bcc should contain that address.